The search-filter controller switches on the raw numbers 6, 7 and 8 to decide which value control to show and which value to read for name, CPF and CNPJ filters. Nobody reading it can tell which filter each number means, and the cases drift silently if the identifiers change. The controller should refer to these filters by meaning, with behaviour unchanged.

Two switches in the controller branch on `_tela.TipoFiltro().Identificador`. One picks which value control to show: name, CPF (only when `_tipo` is null or Fisica), or CNPJ (only when null or Juridica). The other picks which value to hand to the search, returning an empty string by default. Both use the bare literals 6, 7 and 8. The comments carry the meaning, not the code, so a renumbering elsewhere would break both switches without any compile error. I'll switch the cases to the named members of `EFiltrosPesquisa` (FILTRO_NOME, FILTRO_CPF, FILTRO_CNPJ). That way the intent is in the code, and both switches track the one definition instead of a private copy of the numbers.

To compile as case labels, those members have to be constants whose type matches `Identificador`. They probably are const ints with values 6, 7 and 8, but I still need to check that the values really match the literals. Otherwise the mapping shifts quietly. The person-type conditions and the empty-string default stay exactly as they are. A test should pin each identifier to its control and its value, check that CPF is hidden for Juridica and CNPJ for Fisica, and check that an unknown identifier yields an empty string.